The Car4Cash bank-account step has no handler that can take the result of an asynchronous draft save and act on it. The page also logs errors through the services helper, while the other digital-lending pages use the digital-lending helper. Once the draft save reports back, the page should show the error dialog if the save failed. If it succeeded, it should keep the draft on the device and open the document-photo list, the same way the Next button does. Logging should match the rest of the digital-lending screens.

Today the page has only one path to the next step, NextButton_Clicked. Nothing handles a finished draft save that delivers a BrasaRex.DTO.ResultEntity. I'll add a private async void handler that takes that result. If result.IsError() is true, it passes the result to ErrorUtils.ShowErrorDialog. Otherwise it calls Car4CashDraftHelper.SaveDraftList(Car4CashDraftModel.Current) and pushes Car4CashTakePhotoDocList(true) through NavigationUtils.PushPageWithoutTabBar. I'm copying the button's success path rather than calling the click handler. That avoids passing a fake sender and event args, and it keeps the local draft write tied to a save the server accepted.

It has to be async void to fit a callback shape, so nothing awaits it and any exception would escape. The calls are small, but I'll still check that whoever invokes it runs on the UI thread before it navigates. A test should show that an error result opens the dialog without writing the draft list or pushing a page, and that a success result writes the draft exactly once and then opens the photo list with true.

I'm also moving the Dev alias and the three fully qualified DebugError calls from BrasaRex.Services.Helper to BrasaRex.Views.DigitalLending.Helper. That matches the other digital-lending pages, which call Helper.DebugError. The parameterless constructor that calls InitializeComponent and the XamlCompilation attribute come out of this file. Other pages are getting the same treatment. Before building, I need to confirm that a constructor still exists somewhere and still runs InitializeComponent, or the page will open with null controls. I also need to check that DigitalLending.Helper really provides DebugError with the same signature.